Several source comments still carry development-history notes instead of describing the code. Examples are "declared nowhere in the first commit" and tags such as "mw-tools (issue 20)", "mw-props (issue 18)" and "h-hcm". They confuse readers. The comments should say only what the code does and where its values come from.

The header comment of the Detector Templates column logic says the window was "declared nowhere in the first commit". The rest of the comment is useful: one column per template, TemplateId indexing CoreNetwork.detectTemplates, and the fields read and edited, including the type codes 0 extend, 1 call, 2 call and extend. The view model's header has the same aside. In the core models, the SetData switch cases and the calls before the switch carry tags like "mw-tools (issue 20)", "mwprops (issue 18)", "mw-hcmu" and "h-hcm", plus "end mw-tools" and "end mw-props" markers. These refer to work tracking, not to behaviour, so a reader learns nothing from them.

I remove only the history phrase and keep every factual part of each comment. I reflow the detector template header so it stays at the same width. The "end" markers become descriptive, naming the Network Settings dialog's items and the signing window's items, so the grouping survives. No code changes, so behaviour is untouched. A build is enough, and a quick search for leftover tag patterns probably catches any strays in the files not yet looked at.